In BallShoot.ShootToRandomTarget, the random target roll is kept in a variable called num, which says nothing about what it holds. We want the shooting scripts to use descriptive local names so the target-selection logic can be read at a glance, with behaviour left exactly as it is.

ShootToRandomTarget declares num, assigns it either Random.Range(2, 4) when alvosDisponiveis is 2 or Random.Range(1, alvosDisponiveis + 1) otherwise, then switches on it to pick an impulse direction. The comment already explains why the ranges work that way. The only problem is the name: num hides that this is the chosen target. The same kind of cleanup is happening in BallShootOut, where num becomes garbageRoll and array/gameObject get clearer names, so I'm keeping the two scripts consistent.

I'll rename it to randomShoot. I'll also drop the "= 0" initializer. Both branches of the if/else assign the variable before the switch, so the compiler's definite-assignment check still passes, and the zero was never observable anyway. Nothing outside the method sees this local. The ranges, the case values and the forces stay the same. Since this is a pure rename, no new test is needed. Any existing check should still see only values 2 or 3 when two targets are available.